Several local variables in the lobby click and swipe handler have names that mislead the reader. The screen dimensions are called a "ratio" even though they are a width and height in pixels. The measured drag length is just "calc". The crew controller is called "soldCrew" in one place and "parent" in another. The pick ray is called "pos". Anyone reading the swipe and tap logic has to work out what each value really is. The names should say what the values are, and the behaviour should stay exactly the same.

In Awake, the code builds a Vector2 from Screen.width and Screen.height and calls it displayRatio. That value is never a ratio. It only feeds Mathf.Max(x, y) / 14 to get minSwipeDist, so screenSize fits better. In CheckSwipe, "calc" holds the 2D distance between the down and current pointer positions. It gets compared against minSwipeDist, so swipeDist reads naturally next to it. The CrewControl fetched from crewSwipe.parent is named soldCrew in the isCrewSwipe branch, where it only gates on isSpec, and parent in the selectMoveEnd branch, where it calls ShowSpec(true). "parent" also clashes in meaning with Transform.parent on the same line. I'll call both crewControl. In RunClick, "pos" is actually a Ray from ScreenPointToRay, so "ray" is the honest name.

I'm keeping this to a pure rename. The nearby comments point at real oddities: Physics.Raycast's return value is ignored, and heightBottomCrew is never assigned. Those are behaviour questions and I'm leaving them alone here, so this change can be reviewed as a no-op. I'm also not pulling the CrewControl lookup up into a shared field. The two lookups sit in different branches of the update flow, and caching it would be a design change, not a naming one. Reusing the name crewControl in both branches is fine only if they are separate scopes. I need to confirm the two declarations don't share an enclosing block, or the compiler will reject a duplicate local.

Every rename is a local, so nothing outside this class can depend on these names. I should still grep the file for any leftover use of the old names. The lines between these hunks aren't in front of me, and a stray use of, say, soldCrew next to tempPos would break the build. No serialized fields change, so inspector wiring is unaffected. For testing, the existing behaviour is what should stay pinned. A drag just over one fourteenth of the longer screen side still counts as a swipe and sets swipeBtnGuard. Crew scrolling stays blocked while isSpec is true. A tap on empty space still does nothing.